Two tests for the ex-date dialogs build their fake caller grid with mixed-case column names ("idbarangExDate", "itemindexexdate", "exdate"), while other columns in the same tests, such as BATCHNO and QTYKELUAR, are all upper case. The fixtures should use the same all-upper-case names as the rest, so the tests mirror the caller grid consistently.

The test that opens the ex-date entry dialog with the line batches, and the one that fills a caller grid before creating a frmExDateOut, both add columns to a plain DataGridView using a loop over string arrays. Some names are written "idbarangExDate", "itemindexexdate" and "exdate", while INDEXEXDATE, BATCHNO and QTYKELUAR are already upper case. The forms probably look these columns up by name. WinForms column lookup by name is probably case-insensitive, so this may be about consistency and not about a failing lookup. That still needs a look in the form code, especially any lookups that compare names with a case-sensitive string comparison. Either way, mixed casing in a fixture hides what the real caller grid uses.

The plan is to rewrite every column name in both arrays in upper case: IDBARANGEXDATE, ITEMINDEXEXDATE and EXDATE. Row values and column order stay the same, so the rows added right after still land in the right cells. The production code does not change, since the fixtures are what drift from the rest. The tests should still confirm that the dialog opens with the caller's batches and totals, and that the second test reads INDEXEXDATE and the other values from the caller row.